The shared helper class that scripts use for date parsing, date-format validation, output-field creation and counted phrases is called `HelpersB`. The name is unclear: it says nothing about what the class is for, and someone writing a new script can't tell where the common helpers live. Give the class a plain, descriptive name and have every script refer to it by that name, including the date validation, formatting and splitting scripts and the tagging script. Behaviour, messages and reports must stay exactly as they are. Only the name changes.

The date-checking script is `ValidateDates`. Its `Check` passes `Format` to `HelpersB.DateFormatProblem`. `Run` creates its flag and details fields through `HelpersB.OutputField`. It reads each value with `HelpersB.TryDate` and marks ambiguous day/month values with `HelpersB.IsAmbiguousDayMonth`. It builds its summary lines with `HelpersB.Count`. The logic is fine. The problem is the name `HelpersB`, which says nothing about its role. These are the general helpers every script leans on, so I'm renaming the class to `ScriptHelpers`. That name says plainly that it holds utilities shared by scripts.

The other option would be to keep `HelpersB` and add a forwarding alias, or to split the helpers into themed classes, such as a date helper and a field helper. An alias leaves two names for one thing, which defeats the purpose. Splitting the class is a bigger redesign and would move methods that scripts like `TagDocuments` use, such as `OutputField` and `Count`, alongside the date ones. A straight rename keeps every method signature and call shape intact, so each call site changes only in its class qualifier.

The change ripples through every user of the class. `ValidateDates` and `FormatDates` call `DateFormatProblem`, `TryDate`, `IsAmbiguousDayMonth`, `OutputField` and `Count`. `SplitDateFields` uses the same helpers, including the `time: true` overload of `DateFormatProblem`, but not `IsAmbiguousDayMonth`. `TagDocuments` uses `OutputField` and `Count`. Further scripts probably reference the class too, and the class declaration itself has to be renamed. I'll search the whole project for `HelpersB` so nothing is left pointing at the old name, because a missed reference fails at compile time. Comments or docs that mention the old name should be updated as well.

There are no behavioural edge cases here, because the arguments and surrounding conditions stay identical. `expected` is still null for typed `DateOnly` or `DateTime` values. The ambiguity note is still gated on an empty `expected`. A failed `TryDate` still records a problem and skips the range checks. The report wording, including "All the dates look right." and the ambiguous-date sentence, is untouched. I need to check that the string interpolations, where `Count` sits inside `$"{...}"`, still compile cleanly after the substitution. I also need to check that no other type named `ScriptHelpers` already exists in the project, since that would cause an ambiguity.

For tests, the existing script tests should pass unchanged. That is the main assurance that the rename is purely mechanical. Any tests that call the helpers directly, such as `TryDate` with day-first and month-first ordering, `DateFormatProblem` for date and time formats, or `Count` pluralisation, need their references updated to the new name and should keep asserting the same outputs. A build with no remaining `HelpersB` references confirms the rename is complete.